Calls that read the "SYS_FIELDS_USE_CULTURE" system parameter with a null default, in the Office365 and Google Apps signature engines, are ambiguous, because several typed overloads could take null. They need a way to say which type of value they want back, so those calls build cleanly.

Today SystemParameters has separate overloads of GetSystemParameter for string, bool and CultureInfo defaults. When a caller passes a bare null as the default, as the Office365 and GoogleApps engines do for SYS_FIELDS_USE_CULTURE, the compiler cannot choose between the reference-type overloads. That is probably what breaks these calls under Mono. I could cast the null at each call site. Instead I am adding a generic overload, so the caller names the type once and the generic dispatches. For CultureInfo and bool it forwards to the existing typed overloads, so their parsing stays in one place. Any other type reads the string value and converts it with Convert.ChangeType under the invariant culture. If the parameter is unset, the default comes back.

The null default has to survive the object casts for CultureInfo, and it does. A Nullable<T> type would fail in ChangeType, and a malformed value throws rather than falling back to the default. Both call sites switch to the explicit CultureInfo form, and the GoogleApps file gains a Common alias. Tests should pin down three things: an unset culture returns null, bool goes through the bool overload, and a numeric value converts using the invariant culture.